When a diagnostics buffer handed to NetworkedDiagnostics.UploadBuffer holds one very long line, such as a stack dump, that line does not reliably arrive on the server. It should be cut down but still uploaded in a chunk, without pushing out the rest of the buffer.

The packing loop caps a long line with line.Substring(0, MaxChunkCharacters) when line.Length > MaxChunkCharacters. The size check that follows adds one for the newline appended after each line. So a capped line costs MaxChunkCharacters + 1 and cannot fit any chunk. A line of exactly MaxChunkCharacters is not capped at all and has the same problem. That is probably why such a line goes missing or is mishandled. I could let a chunk run one over, or skip counting the newline for capped lines. Both would weaken the one-line-plus-newline accounting that the rest of the loop relies on. The simpler fix is to cap at MaxChunkCharacters - 1 and to trigger on >=, so every capped line fits a chunk along with its newline. A line of MaxChunkCharacters - 1 stays untouched and still fits.

The existing upload test should add a line of "stack " followed by MaxChunkCharacters dots after the 3500 ordinary lines. It should then assert that the upload contains "<<PLAYER-TEXT>>stack ...." with the player-text marker intact. It should also check that each of the MaxUploadsPerConnection accepted uploads is still logged with chunks=96, so the long line cost no more than its share.